In the ParticleSystem property-getter blocks, the cast input in In() is held in a local named `x`, which says nothing about what it holds. Rename it to something descriptive across the family so the blocks read clearly, with no change in behaviour.

Right now In() casts ParticleSystemIn.Value with "as" into a local called x. If x is null, it writes "ParticleSystem is NULL" to errorMessage and fires the Error trigger. Otherwise it copies one property into the output, here x.collider into colliderOut, and fires the default trigger. The logic is fine. The trouble is the one-letter name. Every sibling block repeats the same shape, and x hides that the value is the particle system being read from. I'll rename it to particleSystem. The name is local to In(), so no callers are affected, and the Error string and message text stay exactly as they are.

The same rename has to go into each sibling getter (tag, hingeJoint, guiText, name, audio, gameObject, networkView, hideFlags, particleSystem and probably more), so they all stay consistent. One case needs a check. In the particleSystem getter the expression becomes particleSystem.particleSystem, which looks odd, but it still resolves to the property on the local. There is no new behaviour to test. The existing cases are still worth confirming: a null input, a wrong-typed input, a destroyed component and a valid component should each take the same branch as before.